Looking up a single word currently loads every dictionary into memory just to find which one is active, and it does this again on every lookup. Lookups are frequent, so this is wasted work. The active dictionary should be resolved cheaply inside the database, with the current choice unchanged: the selected dictionary, else the first one, else an empty fallback.

Right now getCurrentDictionary calls getDictionaries, materialises the whole list, and picks the one with IsSelected set or falls back to the first. If there is none, it returns a blank LangDictionary with an empty Code. getWord then calls this for every lookup only to read Code and pass it as the DictId parameter. My plan is to let SQLite pick the row: order LangDictionary by IsSelected descending and take one row with limit 1. I'll keep that clause in one constant so both call sites use the same rule. I order by Name as the tiebreak because "first" in the old fallback presumably followed getDictionaries' ordering. That ordering still needs a check, since if it isn't by Name the fallback changes when nothing is selected.

getWord folds the lookup into its own statement as a scalar subquery. coalesce(..., '') keeps the empty-code fallback, so an empty table still matches DictId = ''. That is one query and one parameter fewer. getCurrentDictionary keeps its in-memory default object for callers. Tests should cover three cases: the selected dictionary wins over others, no selection falls back to the first by name, and an empty LangDictionary table gives an empty code with no error.